When the order-import script processes an XML file, moving it afterwards to the error subfolder or to the dated processed subfolder only works when the path contains exactly "xmlpedidos\". Files in a folder with a different name, different casing or other separators are never moved correctly. They should land beside the file in "conerror" or "procesados\yyyyMMdd" wherever the folder is.

Today both destinations are built with a string Replace on fi.FullName. The error path swaps "xmlpedidos\" for "xmlpedidos\conerror\", and the success path swaps it for "xmlpedidos\procesados\" + sFechafl + "\". The Replace is case-sensitive and depends on the backslash. If the input folder is named differently, or is cased differently, nothing is replaced and the target equals the source. The existing Directory.Exists/CreateDirectory guard then sees a directory that is already there, and the move probably goes nowhere useful. If "xmlpedidos\" appears twice in the path, the wrong segment gets rewritten as well.

The fix is to build each target from fi.DirectoryName and fi.Name with Path.Combine. This gives conerror\name and procesados\yyyyMMdd\name directly under the file's own folder. It also drops the hard-coded folder name instead of just making the match case-insensitive. sFechafl keeps coming from fechaArchivo with the dashes removed, and the directory-creation guard stays as it is. A test should put a file in a folder not called xmlpedidos and check that it ends up in the right subfolder on both the error path and the "Ok." path.